The Adyen COM switch plugin has misspelled identifiers in several places. In the exception-mapping code, the parameter of ProcessException is named "incommingException". In the response-building code there are similar typos in method names, such as "Respone" and "Defult", and some parameter names that read poorly. These errors make the code harder to read and search. They also look careless in a payment integration. The spellings should be corrected and the names made clearer, and no behaviour should change: the same exceptions, error codes and messages as today.

Today ProcessException takes one parameter, incommingException. It logs the message at Error level. A WebException whose message contains "The operation has timed out" or "Unable to connect to the remote server" maps to an EAException with RequestTimedout and "Connection to the terminal timed out". Every other case maps to SendTransaction with "Could not communicate with the terminal". That covers HttpClientException, WebExceptions whose text does not match, and any other type. Each result wraps the original exception. The only problem here is the spelling of the parameter, so I rename it to incomingException at every use and leave the logic, the string matching and the comments as they are.

A parameter rename is local to the method and does not break positional callers. A caller using C# named arguments would break, though, so I probably need to search the project for "incommingException:". The wider cleanup matters more. Renaming the public ConstructTokenTransactionRespone to ConstructTokenTransactionResponse does change the API, so every call site has to be updated together with it. I also need to check whether anything outside this assembly calls it, for example through COM or reflection. CreateDefultReceipt is private, and the receipt and GetAuthStatus parameter renames are internal.

I am keeping the odd parts of the behaviour untouched. A refused connection still reports the timeout code, and HttpClientException still repeats the fallback result. Changing either would go beyond a rename. Existing tests should keep passing without changes. If ProcessException has no tests yet, a test should fix the current mapping: timeout and unable-to-connect WebExceptions give RequestTimedout, and all other inputs give SendTransaction, with the inner exception kept.